On the domain management grid, clearing the username or password while editing a row is accepted and saved. Only an empty domain name is rejected, even though the error text says all three fields are required. Loading the grid also leaves its database connection open, which can exhaust connections under repeated use.

In the update handler I loop over the editable cells from index 2 up to iColumnCount - 2 and read each TextBox. The blank check is gated by i<3, so only the first cell, the domain name, is ever checked. A blank username or password passes straight through to the update, which contradicts the red Message text naming "域名", "用户名" and "密码". The fix is to drop the i<3 condition so any empty cell in that range triggers the same message. I still need to confirm that every column in that range is required. If an optional field sits there, it would now be wrongly blocked.

Separately, the grid-binding code fills a DataSet through an OleDbDataAdapter on MyConn but never closes it. I close it right after Fill, before binding, since the DataSet no longer needs the connection. A test should confirm that editing a row with an empty password shows the error and leaves the record unchanged, and that repeated grid loads don't leak connections.